Two problems with user login and session handling. First, user details fail to load when a user's Pages value is stored as plain comma-separated text instead of a JSON array, because that text is always parsed as JSON. Both formats should work. Second, refreshing a session rotates the stored refresh token but never gives the caller the new one. The old token stops matching, so the client cannot refresh again. The caller needs the new token.

In the user-detail code, Pages is first comma-split. Then, whenever `user.Pages` is non-blank, it is passed to `JsonConvert.DeserializeObject<List<int>>`, which replaces that result. For text like "1,2,3" this deserialization cannot succeed, so the comma-split path is effectively dead for any real value. I will keep the JSON read but run it only when the trimmed text starts with "[". Otherwise the comma-split list stands. Trimming the start tolerates leading whitespace. Text that starts with "[" but is malformed will still fail, and I accept that. The same guard belongs in the other manager that builds `outputuserDto.Pages`, and I will update the comments that say "non-blank" to say "JSON array".

`RefreshToken` generates 64 random bytes, Base64-encodes them into a local `raw`, and stores only `GenericHelper.Hash(raw)`. The raw value is then discarded, so after rotation nobody holds a token that matches the stored hash. I will return it through an `out string newRefreshToken`. This leaves `GenericResponse<string>` and its existing Data untouched. The parameter starts as null, so every early-failure path leaves it null. The interface and the controller that calls `RefreshToken` probably need updating to pass it on to the client.

Tests should pin down three things. Comma text and JSON-array text for Pages give the same list. After a successful refresh, the hash of the out value equals the stored hash. A failed refresh leaves the out value null.